Each user needs personal "books": containers of a given item type that sit under the user's own item and are named by a localized string. Today nothing creates such a book when it is missing, so every caller has to check for it and build it by hand. I want one call that makes sure the named book exists and returns the user's item key.

The class already exposes UserItemKey, and its doc comment says that when the user has no item the value is the user name. Under that key I need a child item of the requested type whose TEXT1 is the string loaded through m_App.LoadString. First I count the undeleted ITEM rows with that parent, type and TEXT1, using m_App.SqlCommand with parameters so the name is not spliced into the SQL. Only when the count is zero do I get a GaltaNia handler for the type, set its Application, call NewItem under the user key, fill in TEXT1 and call Commit. I return the user key and not the book's key, because that is what callers go on to use. Checking first keeps repeated calls from making duplicates.

Edge cases: a book that was deleted does not count, so a new one gets made. If NewItem fails, nothing is committed and the user key comes back anyway. Because the match is on the localized name, a change of language probably leads to a second book. I still need to check what UserItemKey gives back when the user has no item, since a book would then sit under the user name. Tests should show that two calls create exactly one book, that its TEXT1 equals the loaded string, and that a deleted book gets replaced.